The shared AES secret in the constants class is spelled "EncyrptionKey", and both the encrypt and decrypt routines refer to it by that misspelled name. Please fix the spelling to "EncryptionKey" everywhere it is used. The typo makes the code harder to search and read, and it looks careless. Encryption and decryption results must not change.

Right now the encrypt and decrypt methods each set up an AesManaged instance in CBC mode with PKCS7 padding. Each one derives its Key and IV by passing Constants.EncyrptionKey to GetGenerateKey and GetGenerateIV. The constant lives in the Domain constants and is documented as the secret shared with the backend. I am only changing the identifier. The string value "Garvirel-IntegrationTool-AES-Key" stays exactly as it is, so the derived key and IV, and therefore the ciphertext, are the same as before. That matters because the backend has to keep decrypting what we send.

I could keep the old name as an obsolete alias, but it is a const inside our own code, so renaming it directly is cleaner. Other projects may still reference the old name, so I need to search the whole solution for "EncyrptionKey" and fix every remaining use, or the build will break. For testing, a round trip of encrypt then decrypt should return the original text. A known-input check that the encrypted output is unchanged would pin down that the key material did not move.